The RS232 receive handler waits for a full line before it returns. A device that sends data without a newline, or sends a line in several pieces, keeps the handler blocked until the port's read timeout. When a single burst holds several lines, only the first line is processed. Incoming serial data should be handled without blocking. A line cut across several receive events must still be reassembled correctly, and every complete line in a burst must reach the associations. Closing the ports should leave no half-received data behind for the next initialisation.

Right now the DataReceived handler calls spReceiver.ReadLine(). The comment next to it already says this blocks until a newline arrives, so a device that never sends one holds the handler until the read timeout. ReadLine also returns exactly one line per event. If a burst brings two or more lines, the rest stay in the port buffer until a later event, or are handled late. I want the handler to take whatever is available at once and to process every line that is complete.

I plan to use ReadExisting, which does not block, and to keep a string buffer for each port in a dictionary keyed by portCOM. On each event I add the new data to the buffer and look for the last occurrence of the port's own NewLine, so I don't hard-code "\n". If there is none, I store the combined text and return. Otherwise the text after the last newline becomes the new buffer, and the part before it is split on NewLine, with each piece run through the existing association logic inside a loop. I keep StringSplitOptions.None so that empty lines still reach the associations, the same way ReadLine would return an empty string for them. DataReceived runs on a worker thread, and ports can be closed from elsewhere, so the dictionary is guarded by a lock. The lock covers only the buffer work and not the dispatch.

The close path already clears serialPorts. It also has to clear the buffers under the same lock, otherwise a partial line from an old session could be glued onto the first data of a new one. Tests should check a line delivered in two chunks, two lines in a single chunk, a trailing fragment kept for the next event, and an empty buffer after closing.